When a zip download is cut off partway by the network, retrying it does not reliably produce a complete, correct file. The partly written file seems to stay held open by the earlier attempt, so the next attempt cannot resume or rewrite it properly. I want an interrupted download to leave the partial file usable, so that simply starting the download again finishes it and the file on disk matches what the server holds. This matters because players on unreliable connections otherwise end up stuck with broken data and no way to recover inside the game.

ZipLoader's Load coroutine sets a "bytes=N-" Range header from the handler's startPos, sends the request and then calls the callback with the request whether or not it succeeded. The download handler writes into a file stream and, as far as I can tell, closes it only in CompleteContent. When the connection drops mid-transfer, CompleteContent is not called, so the stream stays open. Nothing disposes the request either, so the handle probably lives until some later collection. A retry against the same path then runs into that open file.

The smallest dependable fix is to close the stream on disposal as well: override Dispose in the handler to close fs when it is set and then call the base, and have Load dispose the request right after the callback. I prefer this to closing the file when an error appears in some progress callback, because disposal happens however the request ended. Calling the callback before disposing means callers still get a live request. The cost is that they must not keep it past the callback.

That cost reaches the test helper. Download currently hands back the UnityWebRequest and the assertions read responseCode afterwards, which would mean touching a disposed object. So the helper should capture responseCode inside the callback and return it as a long. The existing 200 and 206 assertions then compare against that value.

The test needs a server that can cut a transfer short. I'll give Serve an optional count of bytes to send. When that count is smaller than what remains after the requested offset, it writes that much and aborts the response instead of closing it. The default of int.MaxValue keeps the current full responses. The new case deletes the file, runs one download that is cut after 1000 bytes, then runs a normal download to the same path, and asserts the file equals the content. I am deliberately not asserting the retry's status code. Whether it resumes with 206 or starts over depends on how much of the partial data reached the disk, and the behaviour I need to pin down is that the final file is complete and correct.